Several classes, this bundle content reader among them, pack whole methods into expression bodies and inline `?? throw` expressions. That makes long one-liners hard to read, review and step through in the debugger, and it clashes with the block style used elsewhere. These members should use ordinary block bodies with explicit statements. Behaviour must not change: same results, same exceptions, same threading.

This reader resolves a URI to a zip archive in `_bundlesFolder`. The first segment of the local path, with ".pelteno" appended, names the archive. The remaining segment, or an empty string if there is none, names the entry. A missing entry throws `FileNotFoundException` carrying the URI. `ReadContent` does its work in `Task.Run`: it copies the entry into a `MemoryStream`, rewinds it and returns it. `ReadContentSize` returns the entry's `Length` cast to int. Nothing here is broken. The problem is form: lambdas nested in expression bodies, plus a throw expression buried inside the `action(...)` call. I want each method to be a block with a `return`. I also want the lookup split into three steps: a local `entry`, an explicit null check that throws, then the call to `action`. That keeps the behaviour and gives a breakpoint a place to land.

The ordering has to stay. The copy into memory must still happen inside `WithEntry`, while the archive is open. The throw must still happen inside the `using`, so the archive is disposed either way. The same reshaping applies to the file and HTTP readers, the view models, the REST providers and the helpers. Tests should check that an existing entry returns the correct bytes with the stream at position 0, that the size matches, and that a missing entry or a URI with no entry segment still raises `FileNotFoundException`.